COLLADA export fails on objects whose renderer has no materials, has an empty material slot, or whose material's main texture is not a 2D texture, such as a cubemap or render texture. Export should skip those cases and finish instead of throwing.

In the submesh loop, mIndex is Mathf.Min(i, sharedMaterials.Length - 1). With an empty material array that gives -1, and indexing throws. A null slot is also possible, and then calling GetInstanceID on it throws. I'll skip the submesh when mIndex is negative or the material is null. That loses the submesh's material binding, but it avoids inventing a default material. Whether geometry for that submesh still gets written elsewhere needs a look, so the output stays consistent.

In the material export, the code checks that GetTexture("_MainTex") is not null, then casts it with `as Texture2D`. For a cubemap or render texture, tex becomes null, and ExportTexture probably fails on it. Testing with `is Texture2D` lets non-2D textures fall through to the non-texture path. Tests should cover a renderer with zero materials, a null slot, and a material using a cubemap main texture, and check that export completes.